When the main camera object has no Camera component, setup crashes with a null reference while setting the culling mask, before the null check is reached. The camera setup should cope with a missing Camera component and still attach the DragonKeepCamera behaviour to the main camera object.

Right now the code fetches the Camera component from mainCamera and assigns cullingMask, meant to draw every layer except "UI", before the null check on cameraComponent. If the object has no Camera, that assignment throws, and the guard that follows can never help. The fallback has the same fault: when mCamera is still null it calls AddComponent through cameraComponent.gameObject, which also dereferences a possibly null cameraComponent.

I'll move the culling mask assignment inside the existing null check so it only runs when a Camera exists. For the fallback I'll call AddComponent on mainCamera directly. It is the same GameObject whenever cameraComponent exists, and it is still valid when it doesn't. Adding a Camera when one is missing would be the other route, but that changes behaviour more than needed. A test should build a main camera object with no Camera component and confirm that setup doesn't throw and that a DragonKeepCamera ends up attached. A second test with a Camera present should confirm the UI layer is excluded from the culling mask.